Setting the music or SFX volume from code does not reliably move the menu bar's volume radio buttons the way a user's click does. The selected button should always match the volume the game is actually using, for both music and sound effects.

The MusicVolume and SFXVolume setters turn the value into a level index, set volLVL to 0 in the case the code checks, fetch the matching button from musicVolumeRBT or sfxVolumeRBT, and call release(true) on it. The comment assumes release(true) selects the button. Release is probably only the second half of a press, so with no press before it, it may not select the button the way a real click does. I want the programmatic path to behave like a user click, so I call click(true) in both setters rather than adding a second selection path inside the radio group. I also update the comment so it names the call it describes.

Selecting the button may still raise onButtonEvent and send a volume request back out. That echo stays, so whatever handles it still needs a look to make sure it does not loop. A test should set each volume and check that the matching button in each group ends up selected, including the volLVL of 0 case.